When a player confirms a sushi character on the menu screen, the button turns white and the character sound is queued, but that player's corner of the screen does not show the selection. All four players should see their corner marked as soon as they choose.

In each of the four player branches, selecting a sushi does three things. It assigns the matching clip (char1sound through char4sound from MenuScreenSetup) to audio.clip. It sets the player's flag in settings.selections (P1selected through P4selected) to true. It turns the Image white. Nothing updates the player's corner indicator, so the screen shows the button as chosen while the corner stays in its idle state.

I plan to call one corner-selection routine at the end of each branch instead of copying the corner logic four times. The branches already differ only in player index, sound and flag, so a shared call keeps them parallel. I put the call after the selected flag is set, in case the routine reads that flag. I still need to check how the routine works out which corner belongs to which player, and what happens if the same player selects twice. A test should confirm that each of P1 to P4 updates its own corner once, and only when the selection goes through.